The training test form's event handlers have misleading names. The form is named TrainingTestDockingForm, but its Load and FormClosing handlers still use the TestDockingForm prefix. One handler named for the left score checkbox is also wired to the right score checkbox. These names make the code harder to read and maintain. The handler names should describe what they actually serve, with no change in behaviour.

The designer file wires chkLeftScore and chkRightScore to the same handler, chkLeftScore_CheckedChanged. That name suggests it belongs only to the left box, so anyone reading the right box's wiring could think it is a copy-paste mistake. The form's FormClosing and Load events point to TestDockingForm_FormClosing and TestDockingForm_Load, while the form is named "TrainingTestDockingForm". The code-behind is also being cleaned up: SaveSession becomes SaveTrainingTest, and the terse c1/t1 variables in the score rate calculation get descriptive names. The designer wiring has to follow the handler renames exactly, or the build breaks.

I am renaming the shared checkbox handler to chkScore_CheckedChanged rather than splitting it into two handlers. Both boxes probably trigger the same recalculation, so one neutral name is the honest description. The form handlers take the TrainingTest prefix. Each method rename in the code-behind must match the designer string exactly. Wiring stays one-to-one, so behaviour should not change. I still need to confirm the checkbox handler method itself is renamed in the code-behind, because that part is not yet certain. A test, or simply building and opening the form, should show that load still populates conditionComboBox, that ticking either checkbox still updates the gauges, and that closing with unsaved changes still prompts to save.